Several local variables across the codebase have unclear or misspelled names, such as `barray` for the transparent pixel buffer in the workshop panel's placeholder screenshot, `THIS`, `townwal` and `plyaerChosen`. Rename them to descriptive, correctly spelled names so the code reads clearly. Behaviour must stay exactly the same.

In `SteamWorkshopPanel`, when no screenshot exists, the code builds `emptyScreenshot`. It is 1280×720 in the prefab editor and 1920×1080 otherwise. It is filled from a `Color` array named `barray`, and every entry of that array is set to fully transparent black before `SetPixels` is called. The name `barray` says nothing about the purpose. I'll rename it to `clearPixels`, which describes its contents. The same clean-up goes into the other files: `THIS` becomes `skinnedRenderer` in `SkinnableCloth`, and `townwal` becomes `tower` and `plyaerChosen` becomes `playerChosen` in `CustomBattleEditor`.

I'm only renaming locals, not restructuring anything. A tidier fill would be possible here, but it is out of scope, because the goal is readability with zero change in behaviour. Each rename is local to its method, so no callers are affected. I just need to update every use in each scope, including the `ref` argument passed to `FindSelectedRenderer`. A compile and a quick smoke check of the empty-screenshot path are enough to confirm nothing changed.